In the track strip index builder, the variable holding the current ring index is named `thisII`, with a doubled "I", and its ×6 offset is `thisII6`. Beside `nextI` and `nextI6`, this reads like a typo. It should be renamed to match its partner so the loop is easier to read, with no change in behaviour.

Inside the segment loop, the current ring index is stored as `thisII`. It is 0 when `i == nodeCount`, to get the start point at the actual end of the track; otherwise it is `i`. `thisII6` is that index times 6. The next ring uses `nextI` and `nextI6`. Each pair of indices is one slot of `nextI6` followed by one slot of `thisII6`, which makes the strip zigzag. The doubled "I" has no meaning I can find, and it makes the two rings look as if they belong to different naming schemes.

I am only renaming `thisII` to `thisI` and `thisII6` to `thisI6`, both where they are declared and where `trackIndices` reads them. The wrap-to-0 logic and the modulo stay exactly as they are. I still need to search the rest of the method for any other use of the old names so the build does not break. The generated index buffer should come out identical, so a quick comparison before and after is enough to check it.